Path comparison helpers are awkward to call because they are plain static methods, so callers keep writing their own ad-hoc comparisons (trim separators, pick a case rule) instead. PathEquals and IsEqualOrDescendantPath should read naturally on a path string, so call sites use them consistently.

Today PathEquals and IsEqualOrDescendantPath are ordinary static methods taking two strings. PathEquals returns false-or-early for null inputs, then compares Normalize of both with OrdinalIgnoreCase. Because calling them means naming the containing class, some code elsewhere reimplements the check inline, for example one place trims ending separators and compares with InvariantCultureIgnoreCase. That duplicate uses a different culture rule from the helper, so two "same path" checks can disagree.

I'll make the first parameter of both methods a this-parameter, turning them into extension methods on string. The body and the null handling stay the same. Existing static-style calls keep compiling, so nothing breaks. The containing class has to be static and non-nested for extensions to work, which I still need to confirm. Then I'll switch the inline comparison over to path.PathEquals. I'll also make the similar FileSystem helpers, IsValidFileSystemPath and GetLastItemName, into extensions. A test should cover trailing separators, case differences and null arguments through the extension syntax.